Several SoulEngine.Game classes use local and parameter names that don't follow the project's Hungarian-style convention or that misdescribe what they hold. Examples are `Graphic_mgr` in the int gauge constructor, `a_v2Pos` on size setters, and `GetTexture` returning a renderable. These should be made consistent and accurate so the code reads correctly, without changing behaviour.

In the `CUIIntGauge` constructor, the `CGraphicManager` instance from `GetInstance()` sits in a local called `Graphic_mgr`. That snake-ish name clashes with the `m_`/`a_`/`p` prefixing used elsewhere. The local is used only to call `Create2DQuad` for each of the `m_iMaxValue` quads. I'm renaming it to `pGraphicManager`. It's purely local, so nothing outside the constructor is affected, and quad creation plus the initial `SetVisibility(false)` stay identical.

I'm doing the same cleanup in the sibling classes. The size setters on the text object take `a_v2Size` instead of `a_v2Pos`, and `SetText` takes `a_strText`. In the state update loop, the `State` variable becomes `Transition`, and in text rendering the temporary `v2Temp` becomes `v2RealTextSize`. `GetTexture` on the parallax layer becomes `GetRenderable`, since it returns a `CRenderable3D`. That rename is public, so every caller needs updating. That includes the parallax test, which should still assert the same world position through `GetRenderable()`. Other callers probably exist and still need a search. No behavioural test changes are needed beyond that.